In the parallel key strength check (Niemann / DIN 6892 method), the key material picked in the dialog has no effect on the key safety factor. The result should follow the chosen material: cast steel should give the same support factor as raw steel, and bright steel should give none. Otherwise the reported key safety is wrong for some materials.

Right now this method copies the shaft, hub and key tensile strengths from keyJointInput.Strength into StressCalculationModelData. Then it runs KeyStressCalculationMethodDIN6892B.CalculateNiemannMethod. It never passes on the key material type, so the calculation uses whatever KeyMaterialType the model data already holds, whatever the user chose. The support-factor switch in the stress method also treats BrightSteel like raw steel, returning 1, 1.1 or 1.4. Under DIN 6892:2012 with no material data, cast steel should get those values and bright steel should not. So I will replace BrightSteel with CastSteel and DuctileIron in those cases, and add display strings for the two new materials.

The fix here is one assignment: KeyMaterialType = keyJointInput.Strength.KeyMaterialType, placed next to the strengths and before the calculation runs. I would rather pass the material through the model data than give CalculateNiemannMethod a separate argument, because the tensile strengths already travel the same way. The test should drive the KeyJoint command with GOST 23360 and Niemann 5, then compare key safety across materials. Raw steel should give a positive value, cast steel should match it, and bright steel should give zero.